The dictionary sync code no longer builds against the published Google.Protobuf package, because the nested map entry adapter it relies on is internal there. Map fields, full content and change logs alike, must still decode key, value and the delete marker exactly as before.

This file builds a MapField<TKey, ulong>.Codec.MessageAdapter in three places. Two are change-log branches: one clears the list and refills it, the other merges into _innerData. Both reuse one adapter and call Reset before each entry. The third is the full-content loop, which reads each entry with input.ReadMessage and adds its Key and Value to _innerData. An internal nested generic type cannot be named from our assembly. An UnsafeAccessor method cannot stand in for a type name either.

So I am writing our own IMessage adapter. It is built from the map codec's key and value codecs, which ProtobufInternals exposes. Each call site then only swaps the constructor. Reset has to restore both codecs' default values and clear Del. This matters because an entry that leaves out its value must not carry over the previous entry's value. Unknown tags should be skipped, and field 3 as a varint (tag 24) is the delete marker. Other callers of MessageAdapter in the project still need a look. Tests should cover several entries decoded through one adapter, a missing value falling back to the default, Del being read, and a write/read round trip.